The asset adjustment model doesn't line up with what the database stores and what the adjustment screens need. Amounts lose their fractional part. Rows carry no creation time, no offset account name and no author name. The model has to match the stored data before adjustment history can be shown and posted correctly.

Right now the adjustment class holds Amount as an int, while every other monetary field next to it (DepAdjustment, NewResidual, OldCost, OldResidual) is a decimal. Any fractional adjustment value is probably truncated or fails to map when Dapper reads it. OffsetAccId is a nullable int, but an adjustment should always post against an offset account, so I'm making it non-nullable. I'm also adding OffsetAccName so lists can show the account without a second lookup. CreatedAt and UserName complete the audit trail, alongside the UserIdAdd the class already has. This is the same shape I'm giving the depreciation run, the books logs and the other history models.

Making OffsetAccId non-nullable means any query that leaves it NULL would map it as 0. The queries that fill this class need a look, and they need joins that supply the account name and user name. Callers that compare OffsetAccId with null also need a look. A test should round-trip a fractional Amount and check that the names get populated.